Across the engineering-systems code, the ID that marks an open connector or a connection to the base equipment is written as a bare literal 1. It appears as the starting value of each connector slot in the ID arrays for fittings with two, three and four connectors, and in the per-connector ID lookups. Nothing ties these occurrences together or says what the 1 means beyond scattered comments, so changing or searching for the sentinel is error-prone. All of them should refer to one shared, named source-index value, with behaviour unchanged.

Right now several routines in this file build ID lists for the calculator by seeding every slot with the literal 1. The three-connector routine starts with { 1, 1, 1 }, the four-connector one with { 1, 1, 1, 1 }, and the two-connector one with { 1, 1 }. Two per-connector loops also start newID at 1 before looking up the connected connector. One of those loops also compares the owner against baseEquipmentId. The comments explain that 1 means an open end or a link to the base equipment, and any other value is the ID of the element on the far side. So 1 is a sentinel, but the code only marks that with comments.

The problem is that the meaning is implicit and duplicated. If the sentinel ever changes, or someone greps for where the "source" index is produced, a bare 1 is impossible to find reliably among all the other ones. I will use Constants.ES_SOURCE_INDEX from PrivoNo.Settings, which means adding the using directive here. I am not adding a local const in this class, because another file in the same namespace seeds its two-slot id array the same way and needs the same value. That file gets the same replacement, so both places read the sentinel from one definition.

I will keep the array sizes and the later logic that overwrites a slot when a connected connector is found exactly as they are. I assume ES_SOURCE_INDEX equals 1. I should confirm that, because whatever consumes these arrays probably treats 1 specially, and any other value would silently change results. The existing comments still describe the value as 1. They stay accurate as long as the constant is 1, though they could later be reworded to name the constant. I also need to check that any code comparing IDs against a literal 1 should switch to the constant too, so both sides stay in sync.

A test should check that for fittings with two, three and four connectors, free connectors produce ES_SOURCE_INDEX in their slots. Connected connectors should still produce the neighbour's element ID. In the routine that checks baseEquipmentId, a connector attached to the base equipment should also produce the source index.